The "Разом:" totals line on the printed forestry report shows the wrong piece count. It shows the number of stack records, not the total number of pieces across all blocks. The printed total should match the sum of the per-block piece counts so that the report adds up.

The totals line formats "{0} шт., V: {1:0.0000}м³". Right now the piece figure comes from Nomenclature.Length and the volume comes from groupped.Sum over volume. The comment above it explains the choice as "number of stack records." A record is not a piece, though. When a record carries more than one piece, the printed total undercounts, and it no longer agrees with the block rows, which probably show each block's count. The volume already sums over the blocks, so the piece figure should be built the same way.

I'll sum the count field over groupped, the same way the volume is summed. I could instead sum a count across Nomenclature, but I don't know what field holds it, and summing over groupped keeps both figures on one basis. I'll also reword the comment. A test should print a report where a block has several pieces, or several records with counts above one, and check that "шт." equals the sum of the block counts. With no records, both figures should come out as 0.